The correct-word dialog in the spell checker is never disposed of after each use. Every misspelling the user is asked about leaves another form and its window resources behind until garbage collection. Each dialog should be released as soon as the user has answered it.

Today the method shows the correct-word form `d`, saves `d.Location` into `formCorrectWordLocation`, and then branches on the dialog result. Only in the OK branch does it read `d.ReplaceWord`. Nothing ever calls `Dispose` on the form, so a modal form left undisposed keeps its handle and controls alive after it closes. I want to dispose of it right after the location is saved. The OK branch still needs the replacement text, though, so I read `ReplaceWord` into a local first and then dispose. A `using` block around the whole method would also work, but it would widen the scope of the form across all the result branches. Capturing the two values and disposing once keeps the branch logic untouched.

Reading `ReplaceWord` on every path is harmless, and the Cancel, Ignore and fallthrough returns behave as before. The sibling method that shows the same dialog needs the same treatment, with `dlg` in place of `d`. A test should check that OK still yields the typed replacement, that Cancel and Ignore still return false, and that the saved location still carries over to the next dialog.